Writing scheduler results back onto our interval data has two faults. First, when the calendar returns no early or late start for an item, the write-back still casts that missing date to a DateTime, so the whole pass throws. It should leave the finish unset. Second, links are matched back only by their preceding item number. Every link leaving the same item therefore takes the status of whichever engine link comes last, and the per-link results come out wrong. Each link should get the result of the engine link with the same preceding and succeeding items.

The write-back loop asks the calendar for an early start through frActDt.Workability. It assigns intervalActDt.EarlyStart only when wCongoErlStrtDate is non-null. After that guard closes, though, it casts the same nullable to DateTime and computes the early finish. So a null start is skipped for EarlyStart and then crashes the finish calculation anyway. The late pair has the same shape: wCongolateStrtDate is guarded for LateStart and then cast unconditionally for wCglateStart. I'll move the finish computation and its own null check inside the start's non-null block for both pairs. A missing start then leaves both the start and the finish at whatever they already held. A related spot that fills ScheduledStart and ScheduledFinish needs the same guard, so I'll fix it too and keep the behaviour consistent.

I considered defaulting the start to something like the project start so that a finish could still be computed. That would invent dates the calendar refused to give. Leaving the finish unset is more honest and matches how the start is already treated.

The link loop runs over Scheduler.Constraints and skips any engine constraint whose BasePrecedingActivity.ActivityNo differs from frCon.PrecedingActivityNo. The comment there admits that every link from the same preceding item passes its status on and the last one wins. That is wrong whenever an item has more than one successor. I'll also require frCon.SucceedingActivityNo to equal Con.BaseSucceedingActivity.ActivityNo. That reads as the pair that identifies a link. If two links can share both ends, the last-wins behaviour would still apply to them, and I'm not sure the data allows that; it needs a look.

Tests should cover three things. An item whose calendar yields no early start should leave EarlyStart and EarlyFinish untouched without throwing, and the same should hold for the late pair. An item with two successors, where the engine gives the two links different statuses, should see each link keep its own status rather than both taking the last one.